The JSON serializer context still imports namespaces it should no longer rely on, now that version and polymorphic model converters sit beside it in the converters namespace. Its imports should match what it actually uses, so the context builds cleanly and resolves the right types.

The ModelJsonContext file currently imports Dratanor.WebApi.Models.Versions and System.Text.Json.Serialization.Converters, along with the other model and System.Text.Json namespaces. The release version, build identifier and auto-login state converters now live in Dratanor.WebApi.Models.Converters, the same namespace as the context. The polymorphic interfaces (IBrush, IContent, ITrigger, IVersionResult, ISlideGenerationRequest and others) choose their converters through attributes on the interface itself. So the context probably no longer needs anything from the Versions namespace. I still need to check whether that namespace remains in use anywhere else. The System.Text.Json converters import is probably unused here. Keeping it risks name clashes with our own converter types.

I could keep both imports and qualify names instead. But simply dropping the two directives is smaller and leaves the remaining imports as they are. A check should confirm that the project compiles without unused-import or ambiguity warnings. It should also confirm that round-tripping a ReleaseVersion, a BuildIdentifier and one of the attributed interfaces through the context still uses the intended converters.